The fixes made for issue 45 have no regression tests, so any of them could quietly break again. I want cases that pin down four behaviours. Closing a month carries opening balance plus credits less debits into the next month's opening balance, even when the bank's statement date falls before the month's end. Closing the statement's month records both the period's first and last day on the bank. A settled vault movement that the last statement already covers cannot have its amount changed. The bank movements report's printed total equals the sum of the signed amounts it prints.

The issue 45 fixes live in the fldcc procedures pcc14a, pcc04d, pcc08c and the report rrcc01g. This test class already exercises procedures by seeding rows with Db.Run, connecting with Db.Connect, calling the program through Db.Call, and then reading back with Db.Scalar. Each case cleans up in a finally block. I follow that pattern so the new cases look like the ones above them and depend on no new helpers.

To keep the cases independent I give each one its own company code, 605 to 608. Each cleanup deletes by CMEmpCod and runs both before and after the body. Running it first clears leftovers from an aborted earlier run, so that stale rows cannot change a balance or a total. The cleanup lists also include tables the procedure itself probably writes to, even though the test never seeds them. CCTMM falls in that group for the month close, and CCExt for the statement close, which is how I avoid leaving stray rows behind.

For the month close, the bank's CCBcoDtaCo is 2026-10-31, before the end of November. That is the condition the fix is about. November opens at 1000, with a 150 credit and a 50 debit. I call pcc14a for 2026/11 with "S" and then check two things. The out parameter at position 6 must come back "N", which is probably the error flag. December's CCMesExtIn must be 1100. Checking the stored row is better than trusting a return value, because the carried balance is what the next month actually reads.

For the statement close, I call pcc04d with 2026-11-01 and 2026-11-30. I read CCBcoDtaCo and CCBcoEmpDt together in one concatenated scalar, so a single assertion shows both dates and shows which one is wrong. Wrapping each column in DATE() keeps any time part out of the comparison.

The vault case needs a CMFil row that points the branch's vault at bank 9. Bank 9 gets a statement date of 2026-11-30, and there is a settled movement (flag '*') paid on 2026-11-10 for 100. I call pcc08c in update mode "U" asking for 250, and I assert the stored CCMovVlr is still 100. Checking the row rather than any message keeps the test independent of how the refusal is reported. The payment date lying inside the covered period is the edge that matters here.

For the report, I seed a 100 credit, a 30 debit and a 50 credit with zero interest and discount. I run rrcc01g over November and look for "120,00" among the trimmed texts that GxReportPrinter.Last captured. Taking the signed sum makes the debit count against the total. A report that simply added every amount would print 180 and fail the test. Matching on the formatted string also ties the test to the report's comma decimal format, which is acceptable because that is what users see. No production code changes; only these tests are added.